The menu slide-in and slide-out animations in GameplayManager are hard to read. Each iTween.MoveTo call is preceded by two lines that reassign a reused local GameObject and a reused local Vector3, only so the next call can consume them. This pattern repeats for every panel group in three places: opening the menu, closing it, and hiding controls at round end. It adds noise and invites copy-paste mistakes where a variable is not updated. I want these blocks tidied with no change in behaviour. Every target, delay, easing, timing and completion callback must stay exactly as it is today.

Today the three animation blocks in GameplayManager each declare a local `hControlsGroup` and `iNewPosition`. Before every tween, the code overwrites both variables, then passes them to `iTween.MoveTo`. The first block uses 0.200–0.400 delays and an "OnMenuSlideFinished" callback. The second uses 0.500–0.750 delays and "OnMenuUnslideFinished". The third, after `SetActivePanelGroup(false)` and `PlaySlide1()`, also moves `GameObject.Find("Bar")` to "CloseBarTarget". In every case the variables live only until the next call uses them, so they carry no state between calls. They are throwaway temporaries that happen to be reassigned.

That reuse is the real problem. Reusing one variable for seven or eight tweens means a forgotten reassignment would quietly animate the wrong object, or send it to the previous target. The code wouldn't warn about it and would still compile. Inlining the group field and the `GameObject.Find(...).transform.localPosition` expression into each `MoveTo` call makes each tween self-describing. The object and its target then sit on the same call, which is easier to read and check.

I considered two other routes. One is a helper that takes group, target name and delay, since the hash options besides those repeat in most calls. The other is a table of group/target/delay entries iterated in a loop. Both would shrink the code more, but the calls aren't uniform. Some carry "oncomplete"/"oncompletetarget" and some don't, and the first block has extra hash entries that a helper would have to pass through. I'd rather keep this a purely mechanical cleanup with no new abstraction, so the risk stays near zero. A helper can come later if wanted.

Evaluation order is the main edge case to confirm. Previously each `GameObject.Find` for the target ran before its `MoveTo`, and the next group's Find ran after the previous tween was started. With inlining, the Find runs as an argument inside `iTween.Hash(...)`, still just before that same `MoveTo`, so the relative ordering is preserved. `GameObject.Find("Bar")` now evaluates as the first argument of its `MoveTo`, before the hash, which matches the old order too. If a target object is missing, `Find` returns null and the `.transform` access throws at the same point as before. `localPosition` is read at call time as it was, so no timing shifts. The delay values, "islocal", easing, 0.25f times and callbacks must be carried over untouched.

Nothing else needs to change, because the locals were private to each method. I should check that no code later in these methods reads `hControlsGroup` or `iNewPosition` after the last tween. The third block's tail isn't part of what I'm touching, but the QuitGroup call is clearly the last user. If anything downstream did read them, removing the declarations would fail to compile, which would surface immediately.

For verification, the useful check is behavioural equivalence. Opening the menu should slide the controls and chat out and the five menu groups in, with the same staggered delays. "OnMenuSlideFinished" should fire on `gameObject`. Closing should reverse this and fire "OnMenuUnslideFinished". The round-end hide should move Bar, controls, chat and all menu groups to their close targets. A play-mode test could capture each group's localPosition after the tweens finish and assert it equals the named target's localPosition. It should also assert that both callbacks still fire exactly once.